The map function executor service is registered as a single instance, so its argument collection and concat result keep growing across calls. Later function executions pick up parameters and concatenated output left over from earlier ones. Each execution should start clean, so that results depend only on the current call's arguments.

The service is a single-instance registration, so its fields live for the whole container lifetime. The method that sets functionId, functionName and process for a new execution never empties arguments, so params registered for an earlier function are still there and get iterated by GetParamNumbersSorted. The same goes for ExecutionResult: the common execution loop calls functionPointer for each "param" + index, and concatenation appends to whatever ExecutionResult already held, so output from a previous call carries forward. The doc comments even describe this accumulation as how the class works.

Changing the lifetime scope would also fix it, but other consumers probably rely on the shared instance, so I reset state at the natural boundaries instead. I clear arguments when a new function is set up, and null ExecutionResult at the start of the common execution, before the loop. Then I rewrite both comments to match. Concurrent callers would still share the fields, which I'm not addressing here. A test should run two executions in sequence with different parameters and assert the second result contains only its own concatenation and none of the first call's params.